The hide behaviour fetches the entity's AI agent on every frame it is walking to its hide spot, even on the frame it arrives, and then clears the movement input by hand, which duplicates work the input handling probably already does each frame. I want the walk to do only what it needs, with the reason it stops made clear.

Right now, while m_bIsMovingToHidePosition is set, the node looks up EntityAIAgent through SubComponent before checking anything. If the hide position is within 2 units, it calls SetMovementInput(Vector2.zero), clears the moving flag, sets m_bIsInHiding and starts the real-time wait. Otherwise it gets the movement delta towards m_v3HidePosition and sends it as normalized camera-relative input. The explicit zeroing only matters if movement input persists across frames. My understanding is that the input handler clears it each frame, so the walk stops as soon as the node stops sending input. I still need to check that handler to confirm it resets the input before the next frame's movement is applied, because otherwise the entity would keep drifting after it arrives.

If that holds, the zeroing call can go, and the agent lookup can move into the else branch, the only place it is used. That saves a lookup on the arrival frame. I'll extend the existing comment so the next reader knows why arrival needs no explicit stop. A useful test would drive the entity to within 2 units of the hide point and then check that it comes to rest on the following frame and goes into hiding.